A user setting whose stored value is exactly the macro that reads it makes macro expansion recurse forever, hanging the request. A cancellation request also has no effect once the recursion starts. Self-referencing settings should resolve to nothing, and the expansion should stay cancellable all the way down.

Right now this function reads the "property" parameter and fetches the stored value through UsersSettings.GetValueAsync using the cancellation token. It then feeds that result straight back into FunctionList. That recursive call does not get the token. So if the stored setting is the same macro text as the one being expanded (strMacro), FunctionList reaches this function again and the loop never ends. The caller cannot cancel it either, because the token stops at the first level.

The fix is to compare the result with strMacro using Utils.IsStringsEqual, which is the comparison this code already uses, and return null when they match. I will also pass cancellationToken into the recursive FunctionList call. This only catches direct self-reference. A cycle through two or more settings still recurses, but with the token passed on it can at least be cancelled. Returning null matches the nullable result callers probably already handle, but that is worth checking. Tests should cover three cases: a setting equal to its own macro returns null, a normal setting still expands, and a cancelled token reaches the nested calls.